When stock is booked in the Else path (the newer Lexware stock model), the quantity change always lands on the row for warehouse 1, even though the journal entry records the LagerID that was passed in. Bookings should change the stock of the warehouse they name, so that per-warehouse levels match the journal.

Today the Else branch calls UpdateLagerbestand2018 with a hard-coded warehouse 1 and passes LagerID only to the journal command as lLagerId. The comment even says so. When a caller books against warehouse 2 or higher, the journal shows that warehouse, but the per-warehouse stock row that actually changes belongs to warehouse 1. Warehouse 1 drifts and the named warehouse never moves. The fix is to hand LagerID to UpdateLagerbestand2018 and correct the comment. I leave Type.WE as it is. It adds Menge as given, so negative amounts still lower the stock.

I still need to look at three things. Does UpdateLagerbestand2018 create a missing row for a warehouse that has no entry yet? Does it accept LagerID's type, given that the journal binds it as VarChar? Do existing callers pass 1 when they mean the default warehouse? The journal's total over all warehouses stays the same either way. A test should book a positive and a negative Menge to warehouse 2 and check that warehouse 2's row changes, warehouse 1's row does not, and the journal total matches.